Removing a page from a page stack control leaves its selection state wrong. If a page before the selected one is removed, the selection points at the wrong page. If the selected page itself is removed, nothing valid is shown. Selection should stay consistent after every removal.

Right now the page collection's OnRemoveComplete only calls the base and then raises OnPageRemoved on the owning PageStackControl. It never touches _SelectedIndex. When the removed index is below the selection, the remaining pages shift down, so the stored index quietly points one page too far. When the selected page itself goes, the index goes stale and the removed page probably stays marked visible.

I'll handle both cases before raising the event, so handlers see a consistent state. If the removed index is lower, I decrement _SelectedIndex directly. That is only bookkeeping and shouldn't trigger selection side effects. If it's the selected page, I hide it and reset the backing field to -1. Then I assign through the SelectedIndex setter so the normal show logic runs, choosing Math.Min(index, Count - 1), or -1 when the collection is empty. Resetting the field first matters, because the setter might otherwise treat the new value as unchanged. I still need to check how the setter handles -1. Tests should cover removing before the selection, removing the selected middle page, removing the selected last page, and removing the only page.